Only one behaviour of the object/class linking screens has a test today: ticking classes in Add links them to a genealogy node and lists it. Everything else users rely on has no test. That includes the master list and which node kinds it hides, unticking in Properties, Remove refusing classes whose characteristics already hold values, workflow stage links made from the class dialog, list-kind object types with the M_7044 clash, and the validation messages. I want tests that pin each of these down against the database, so regressions in linking, delinking or the guards get caught.

The existing test drives frmObjectGenelogy through btnAdd_Click, ticks classes in frmCustomObjectClassLink and checks the link rows and the confirmation message. That is the only path covered. Properties, Remove, the workflow link dialog (frmWorkFlowClassLink) and the list-kind object types all run unchecked. Several of them have guards whose whole purpose is to refuse a change. An unticked class whose characteristics hold values must stay linked, and a node whose classes are in use must not be removed. A silent regression there would destroy data, so each guard needs its own test.

Much of the setup is linking classes to nodes before a test starts. Clicking through the dialog every time would be slow and would make each test depend on the add path. I'll seed the links by running ASSIGN_CLASS_TO_OBJECTS, the same command the dialog's OK issues, through a small helper. The list test also needs a node of a kind that should stay hidden, so I'll insert a GENEALOGY row with OBJECT 69. Because tests now add their own nodes, the bridge checks that walk GENEALOGY have to be limited to the seeded nodes below 100, or their expected counts break.

The harder problem is the host's pick windows. ShowMultipleHelpWindow, Get_WFTeam and Get_WfDesgin open a form of type PickDialog, and the existing Ui helper only answers message boxes and dialogs registered with OnDialog. So I'll add a disposable helper that runs a WinForms timer. On each tick it finds visible, unanswered PickDialog forms and marks them through Tag so none is answered twice. It records the title, label text and grid rows, then answers. A question window, recognised by its btnYes, gets a configurable Confirm result. A list window gets OK with its first row made current. Recording what was shown lets the tests assert the content too, such as the team list and the M_17672 question listing the characteristic that holds a value.

Edge cases worth pinning. In Remove, values on a document node keep the class that holds them, with the exact M_570 text, while its other classes are removed, and the removal goes through once the values are gone. For a project node, the values live on the projects themselves (ORDER_MASTER) and still block. When unticking a class whose characteristic holds values, answering No leaves the dialog open with DialogResult None. Answering Yes then keeps the class and reports it by name in the combined message. In the list-kind path, a link that another class already holds gives M_7044 and leaves the existing link alone. Re-ticking the other class then succeeds and closes the dialog with OK.

For the workflow dialog I'll add helpers that fill a new row the way a user does. The helper sets class and characteristic, presses the team button, sets the stages and fires each selected-index handler. A focus helper moves the grid to a given DataRow. A query helper returns CUSTOM_CLASS_WORKFLOW_LINK rows for a class. Saving writes the full row: characteristic, team, source and destination stage, and mandatory flag. Reopening shows the names, and removing a row deletes it.

Finally, the harmless mistakes. OK with nothing chosen gives M_3281. A workflow row with no stages gets the ERRORS text and stays open. A duplicate row is refused. The test pins the message order and checks that no workflow link is written. The first test splits into a list test and an add-then-untick test, which counts the confirmation message twice.